The gameplay entities name the same ideas in several different ways, which makes the code hard to read and easy to get wrong. The entity's map position is held in a field with the one-letter name `f`. Directions appear as bare `UP`/`LEFT`, as `Direction.UP`, as `NORTH`/`EAST`, and as `NONE`. The input keys and the animation states use equally generic names. I want one clear, consistent vocabulary across the farmer, bear, merchant, bullet and the other entities. Gameplay must behave exactly as it does now.

Today the farmer keeps its map position in an inherited field called `f`. Nearly everything derives from it. The constructor and Update rebuild `mapBoundingBox` as `f` plus the `farmerMapBox` offsets and copy `f` into `spritePosition`. Auto-walk hands `f.X` or `f.Y` to `World.SwitchMap` and `World.RecordLastY`. The draw depth is `(f.Y - Camera.GetPosition().Y) / 544f`, clamped at 0. On death, `f` is moved to -1000, -1000. `SetX` stores `x - 16`. The name `f` says nothing about what the field is. Readers of the bear, merchant and bullet code face the same puzzle.

Direction names are worse, because each class grew its own set. The farmer switches on inherited `UP`/`RIGHT`/`DOWN`/`LEFT` when activating things. It uses `Control.UP` and friends for input. The bear uses `Direction.UP`, the bullet uses `NORTH`, and the merchant uses `EAST` and a `NONE` sentinel, which it also reuses for `blink`. Animation states are plain `STANDING` and `WALKING`. These spellings probably mean the same integers, but nothing in the names shows that. The mix also invites confusion between an input key and a facing direction.

My plan is a pure rename across the entity hierarchy. The position field becomes `mapPosition`. Facing directions become a single `DIRECTION_UP`/`DIRECTION_RIGHT`/`DIRECTION_DOWN`/`DIRECTION_LEFT` set plus `NO_DIRECTION` in the shared base. Input constants on `Control` become `UP_KEY` and the rest, so it is obvious when a value came from the keyboard. The animation states become `STANDING_ANIMATION` and `WALKING_ANIMATION`. I considered keeping the old names as aliases, or using a C# enum. I am avoiding both for now. Aliases would keep the confusion alive. An enum would force changes to every `int` signature, such as `Move`, `orientation` and `knockbackDirection`, and to arithmetic on these values. That is a larger behavioural risk than this cleanup should carry.

The delicate spot is where the two vocabularies meet. The farmer stores `orientation = Control.UP_KEY` and passes `Control.*_KEY` to `Move`. It later switches on `orientation` against `DIRECTION_UP` and the others. That only works if each key constant equals the matching direction constant, so I need to check the values in `Control` and the base class. The same goes for `NO_DIRECTION`. The merchant assigns it to `blink` and tests `blink > NO_DIRECTION`, so its value must stay what `NONE` was, probably below 1. The farmer's own `knockbackDirection = -1` and the `case -1` for no input should keep the same meaning.

Everything else that references the old names has to move at the same time, or the build breaks. That covers the base entity class that declares the field and constants, `Control`, and any entity not yet converted. Comments that mention `f` also need updating, such as the `SetX` summary and the bear's note about rebuilding the box. I will leave the magic markers 666 and 69 passed to `World.SwitchMap` untouched. Their meaning belongs to World, not to this cleanup.

A test should show that behaviour is identical. After construction, `mapBoundingBox` and `spritePosition` should match `mapPosition` plus the box offsets. Each input direction should move the farmer the same way, set the same orientation and switch to the walking animation. Activation in each facing should hit the same muzzle point. Death should park the farmer at -1000, -1000. `SetX(x)` should leave `mapPosition.X` at `x - 16`. The bear's pursuit turns and the merchant's blink and knockback cycle should also be unchanged.